In the colour-randomising loop of AvatarRandomizer, the local holding the picked colour is just called `color`. That breaks the prefix naming used elsewhere in the method (`bFemale`, `sControlName`) and reads too much like the type name `Color`. Rename it to match the convention, with no change in behaviour.

Inside the loop over the colour controls (the female list or the regular one, chosen by `bFemale`), the code picks one `Color`. It takes it from the control's own `m_colors` when that array is not empty, and otherwise from `AvatarResources`' `m_aoPickerColors`. It then adds a `SuperAvatar.ControlValue` with that same colour for every name in `m_avatarControlName`. The local is called plain `color`. Its neighbours carry type prefixes like `b` and `s`, and `color` sits right next to the `Color` type in the declaration, so it is easy to misread.

I'll rename it `cColor` and update its one use in the `Add` call. I'm not pulling the ternary out into a helper or restructuring the loop: the goal is naming consistency, not refactoring. The variable is scoped to the loop body, so nothing else can refer to it, and no other code needs to change. Behaviour stays identical, so a test only needs to confirm that the same random selection path is still taken and that every control name in a group still gets the shared colour.